When the port list is filled, each serial port name is run through the fixed-port-name helper twice, once to check it and once to add it. The work should happen once per port, so the check and the added entry always agree and no work is repeated.

Right now the loop over SerialPort.GetPortNames() calls Global_Functions.Get_Fixed_Port_Name twice for each port: once to see whether it returns an empty string and again to get the value it adds to Port_Name_Combo. I don't know what that helper does inside, probably registry or device lookups. If so, calling it twice doubles that cost. If its result can change between calls, the name that passes the check may not be the name that ends up in the combo. I'll call it once, keep the result in a local, and use that for both the check and the Add.

This needs braces around the foreach body, because the loop now holds a declaration as well as the if. The behaviour for ports whose fixed name is empty stays the same: they are skipped. Nothing else in the form needs to change. A test should check that only non-empty fixed names appear in Port_Name_Combo, in the order GetPortNames returns them, and that the helper runs once per port.